The framework data-access library now lives under the Evrenia namespace. Code in the TalraVia custom code still refers to it through the bare FrameworkDAL prefix, such as FrameworkDAL.DTO.Criteria.CriteriaDTO. It should refer to the namespaced types so the custom code builds against the framework again.

In the MMHead code, GetMultipleItemsForDocumentsAdvanceFilter takes its criteria parameter as FrameworkDAL.DTO.Criteria.CriteriaDTO. That prefix no longer matches where the framework types live, which is probably Evrenia.FrameworkDAL. So the reference likely fails to resolve, or could bind to the wrong symbol. The same method uses LoginDTO, IGenericLazyLoadingFrameDAL, ICommonFunctionFrameDAL and CommonFunctionFrameDAL without any prefix. Those resolve through the file's using directives, which still need a look to confirm they already point at the Evrenia namespaces.

I am fully qualifying the one prefixed reference rather than adding a namespace alias. The sibling MMHeadDAL partial and the Production and Rating classes are getting the same Evrenia-prefixed treatment, so this stays consistent with them. Only the type's namespace changes. The method's parameters, order and body stay as they are. The check is that the project compiles and that this method, with its callers, still passes the criteria through unchanged.